The Phom table cannot play a match. Hands cannot take a drawn or eaten card, and they cannot let go of discarded, laid-down or sent cards. This is true for the local player and for opponents whose cards are shown face down. The game needs both so a full match can run from the deal to the end.

The hand controller already has helpers for other games: SplitCards, AddCards with GetStartPosition, FindCard, RemoveCard and RelayoutCards. It has no Phom entry points, so the new PlayPhomController has no way to move cards in and out of a hand. Adding a card is simple. I split the server's card string and add the cards at the end, starting from the center card's position. A "-1" code shows up face down, which covers another player's draw. The other direction is harder because the hand may be an opponent's face-down hand. In that case the code the server sends is not in the hand at all.

So for each parsed code I look for that card first. If it is missing, I take any face-down (-1) card instead. I pass the already-chosen list to FindCard so the same card is not picked twice when several cards are removed at once. Codes that do not parse are skipped. I collect all the cards before removing any, relayout once, and return the removed objects so the caller can move them to the pile or a meld. A test should confirm that the opponent's hand count shrinks and that the local player's named cards leave the hand.